When card liquidations are reviewed, a card coupon cannot be matched to the receipt that collected it. Without that link, the liquidation view cannot show which client paid it. Each coupon should expose the voucher type, point of sale, number and branch of the document that collected it. That lets coupons be tied to their collections and to the paying client.

This entity model in SabioDbContext maps coupon columns up to ID_WEB and stops there. It carries nothing about the voucher that cashed the coupon, so TarjetasLiquidacionService has no way to cross a coupon with COBRANZAS. From there it would reach CABCOBRANZAS for the client's CODCLI and NOMCLI. I am adding Tadoct and Punven, which map to TADOCT and PUNVEN, and Nrocom and Numsuc, which map to NROCOM and NUMSUC. Their types match the new CobranzasModel so the join keys compare cleanly: Tadoct and Nrocom are strings, Punven and Numsuc are nullable shorts. A coupon that was never collected leaves these columns null. Any join on them should probably be a left join so those coupons are not dropped.

The other pieces have to land together. The Cobranzas, Cabcobranzas and V_Cupones DbSets go in, and the tesorería DTO gains Tadoct, Punven, CodCli and NomCli. I still need to confirm the table really has these four columns with compatible types. A test should check that a collected coupon resolves to the right client. It should also check that an uncollected coupon still shows up, with no client.